When I start a new employee record after viewing an existing one, the shift rotation boxes and the weekly-off selections still show the previous employee's values. A new record should begin with empty rotation days and the default weekly offs, so stale data is not saved with it.

In the create handler I build a fresh EEmployee, switch to entry mode and call setInputValue. Inside setInputValue, rotation rows are only loaded when employeeData.Id > 0. For a new record that branch is skipped, so the rotation boxes keep whatever the last employee loaded. The comment there even says so. The weekly-off combos are probably not reset for a new record either, so they keep the prior selection too.

The fix goes in the create handler rather than in setInputValue. setInputValue also serves saved employees, and I don't want to change that path. After setInputValue I call resetShiftList to clear the rotation boxes and setInitialComboSelect to restore the default weekly offs. Both helpers still need a check to confirm they do exactly that. I also rewrite the comment in setInputValue so it says the create handler clears the boxes. A test should view an employee with rotation days, press create, and assert that the rotation boxes are empty and the weekly offs are back at their defaults.